Callback timers have two faults. A timer created for a single pass fires a loop-end callback before its end callback, when it should fire only the end. A timer also keeps reporting itself as working after its interval has finished. Timers with one pass should report exactly one end event, and a finished timer should stop counting as working.

Today the struct-based timer, like NCBTimerNode, adds the END_LOOP listener whenever loops > 0. So a timer asked for one pass gets an END_LOOP callback and then END_INTERVAL. The nearby comment already says loop-end events are meant only for more than one pass, so the check should be loops > 1. NCBTimerNode has the same check in both of its constructors and needs the same fix, along with its summary doc. IsWorking just returns mWorking. The end handler runs on a boxed copy of the struct, so when that handler clears the flag, the copy the caller holds never sees it. Rather than working around the boxing, I will have IsWorking also read mInterval.IsRunning. The interval is a shared reference and stops running when it ends.

A test should create a one-pass bool timer and assert that its only event is END_INTERVAL. It should also check that the multi-loop sequence still gives three END_LOOP events and then END_INTERVAL. Removal should still work both through the identifier and through the node instance.